When tool calls run one after another, the agent runtime cannot tell which calls write to files or documents, and it cannot get a file path from a call's raw argument string. Sequential execution needs both, so it can follow which documents a turn changes, the same way the rest of the tool handling reasons about paths.

The runtime already has a helper, fav, that pulls the first path out of a parsed JsonElement. It has no way to get a path from the raw argument string that ToolCallData carries, and nowhere names the tools that modify files. I am moving calls into a sequential executor, ExecuteToolCallsSequentiallyAsync, that works from tc.Function?.Arguments as a string, so it needs a string entry point. I will add ExtractAnyPath as a thin wrapper over fav instead of duplicating fav's lookup. It returns null when the input is null or whitespace, when the input is not valid JSON (by catching JsonException), and when the root is not an object.

WriteTools is a case-insensitive HashSet of the writing tool names. Most are listed without the tool_ prefix, and tool_markdown_to_word is also listed in its prefixed form. Tests should check that ExtractAnyPath returns null for empty input, malformed input and array roots, and returns fav's result for objects. They should also check that membership ignores case. Whether callers strip tool_ before the lookup still needs a look.